The desktop window's constructor wires most buttons with long inline handlers, and they no longer match the rest of the client. The connect button runs its own candidate loop with link states that the tunnel logic no longer uses, so connecting, cancelling and disconnecting can behave differently from location changes and rule applies. The metrics timer starts but nothing happens when it ticks, so the on-screen clock never updates. The screenshot QA and preview modes also need to switch between pages. I want each button to do the same thing as the matching shared action.

Right now the constructor attaches large async lambdas to CheckUpdate, ConnectButton, ApplyRouting and ActivateButton. The connect lambda checks `LinkState.Working` and `LinkState.Protecting` and builds its own ordered `ServerChoice[]` from `local.serverSubscription`. It calls `TryStartProtection` for each candidate, collects `nodeTimings`, writes `nodeFaults` and shows a fault report. The new connection code that owns start and stop has `ToggleConnection` and `Connect`. They work in `LinkState.Off`, `Connecting` and `On`, take a cancellation source through `pending`, and go through `activation.Refresh` and `EngineSession.Start`. These are two separate paths for the same button. The inline one refers to states and members that the rest of the class is moving away from.

I am replacing each lambda with a named handler. ConnectButton gets `OnToggle`, ActivateButton gets `OnActivate`, ApplyRouting calls `ApplyRoutes()`, and CheckUpdate is bound to the `OnCheck` method of a small `UpdateCheck` object that holds `updater`, the button and the feedback text block. `OnToggle` should defer to `ToggleConnection`. That gives one entry point for connect, cancel-while-connecting and disconnect, shared with location changes and the rules "apply now" button, which now also calls a single method. I could keep the lambdas and just point them at the new state names. That would leave two sets of connection logic that drift apart, which is what already happened here.

Some behaviour has to move into the new handlers. The update handler re-enables `checkUpdate` when `CheckManual` returns false, and `OnCheck` has to keep that or the button stays disabled after a failed check. The routing lambda awaited `ApplyRouteService` and set an error feedback on false. `ApplyRoutes()` is now called as a plain statement from a synchronous delegate, so it has to report its own failures and catch its own exceptions. Otherwise they are lost or surface on the dispatcher. The activation lambda refused to run in demo mode or when an account existed, swapped the button text, and caught `UserFault` separately. Another part of the class already has an `Activate` with an `activating` guard and a `Connection != LinkState.Off` check. I still need to confirm that `OnActivate` ends up there and that the demo/account refusal and the button restore in `finally` are covered. The Enter key path raises ActivateButton's click event, so it follows automatically.

`metricsTimer` is created with a two-second interval and started, but it has no Tick subscriber, so it does nothing. I am adding a tick that calls `RefreshClock()`, which probably repaints the elapsed-time display. I should check that it copes with `Connection` being Off and with a tick arriving after the window closes. `Release()` probably stops the timer, but that needs a look.

`ShowPage` becomes internal because the QA capture loops over every `DesktopPage` value and calls `desktop.ShowPage(page)` before each screenshot. Leaving the page is already handled there: any page other than Home closes the server picker. The old connect path wrote `nodeFaults` and called `ShowNodeFaultReport`. If nothing else calls those, they may be dead now, and I should decide whether fault reporting lives in `Connect` instead.

Tests should check these behaviours. Pressing connect while Off starts a connection, pressing again while Connecting cancels `pending`, and pressing while On disconnects. Demo mode connects to a demo node without network calls. A failed manual update check leaves the button enabled. A failed routing apply shows an error. The timer tick updates the clock. In QA mode, one PNG is written per page and the application shuts down afterwards.